The NAIC calculation-method names have been reworked, and the formula-line explanation still branches on the old banded method. Lines priced with one factor looked up by key should again show that applied factor in their explanation, so the explanations build and stay correct.

Right now the formula-line branch checks `row.CalculationMethod == NaicFormulaCalculationMethod.CompanyBand`. Only when that holds does it build the `naic.line.factor` cell from `row.AppliedFactor` and `row.FactorKey`, shown as a percent with the text "Factor for key …". One applied factor tied to one key describes a line priced with a single factor, not a banded one. Elsewhere in the NAIC explainer the banded methods are now `ProgressiveTierFactor` and `ProRataTierFactor`, and those rows show an average factor across size bands. So the right member for this branch is probably `SimpleFactor`.

I could write the test as "not a tiered method" instead. I prefer naming `SimpleFactor` directly, so that any method added later does not pick up a single-factor cell by accident. The sibling partial files already have their matching renames: `LifeFraternal`, `NaicCalculationStatus`, and the `maxAdjustment` rounding arguments. A test should check that a simple-factor line gets a `naic.line.factor` cell equal to `AppliedFactor`, and that a tiered line does not.